In quick sale (Hızlı Satış), printing a sale and then tapping "Yeni" to start another one makes the new sale look as if it were already saved. The new document should count as unsaved until it is actually saved, so it is handled like any fresh sale. A test should cover this flow.

The "Yeni" handler on HizliSatisFaturaPage, OnEvrakSiraYeniClicked, only calls InitializeHizliSatisFaturaPage to reset the page. Printing probably sets Kaydedildimi to true, since printing appears to save the document first. The flag survives into the next document. Whatever code checks Kaydedildimi then treats the new, empty document as already saved. That code still needs a look to see exactly what it skips. The simplest fix is to clear Kaydedildimi in the "Yeni" handler before reinitializing. I could reset it inside InitializeHizliSatisFaturaPage instead, but that method probably runs on other paths too, and it is safer not to change what they do.

For the test, I extend the existing quick-sale test in InvoiceTests. It adds Makarna, points HOST_PRINTERS at a file printer, and prints with the 40 Kolon template. It checks for "Yazdırma işlemi tamamlandı", then goes back and taps "Yeni". It then adds Kasar. The existing SonEvrak("PA") checks that follow should then cover the second sale being saved as its own document.